The card-touch entry/exit test passes even when the real program would crash. An exception on a background thread, such as the one that loads the entry/exit sound, ends the program when it runs on its own, but the test host survives it. The test therefore reports success for a run that would have killed the application. The test should run the card touch the way the program really runs, started from the executable's folder, so that a crash of this kind fails the test. It should still check the mails sent and the in-room/out-room times recorded.

Today CardTouch_EntryExitReEntryWithMailsAndRepeatGuard seeds the data and drives MainForm through Ui.Run inside the test host. The script touches the card, repeats the touch inside the guard, takes the card off, exits, and enters again. It then checks App.Mails and the SQLCardID row. Touch writes the IDm to the Reader file and waits so the polling timer can see it. The trouble is the process the form runs in. The entry/exit sound loads on a background thread, and an unhandled exception there ends a normal process. The test host keeps running, so the assertions pass on behaviour the user never gets. The relative paths are a second gap: the host's working directory is not the executable's folder, which is where the program resolves the sound from.

My plan is to move the UI script into a shared job and give the test assembly an entry point that calls it. The fact then starts that assembly under mono as a child process, with the working directory set to the folder of MainForm's assembly. The child has no test host to catch a stray exception, so a background crash shows up as a nonzero exit code. I assert that the exit code is 0 and pass the captured standard error as the message, so a failure carries its own explanation. I read standard error to the end before WaitForExit, so a full pipe cannot block the child. The alternative is to hook unhandled-exception events inside the host. That would still not reproduce the program's process or its working directory, so I prefer the separate process.

The job has no test instance, so Touch has to become Shared. It can no longer use the Reader member and instead reads the reader path from the FELICA_READER environment variable, which the child inherits from the parent. Reader and Seed probably rely on the same variable, but that still needs checking. The mail receiver probably lives in the test process, so the mid-run check that exactly one mail has arrived comes out of the job. The mail and database assertions move back into the fact and run after the child exits. The label, colour and message checks stay in the job, where the form is.

The test should pin down three things. The child must exit cleanly. The subjects must arrive in the order In, Out, In. The first mail must go to parent@example.com with the "入室　山田" body. The card row must end with today's in-room time in HH:mm and an empty out-room time.